The merge/join code is hard to follow because its names describe the wrong things. The static field holding the folder that merged items go into is called inboxFolder, though it can be any folder: contacts, calendar, tasks, notes, journal or a nested path. The value used for duplicate detection is called fileSize, though it holds a message's size. Numbered names like subFolders1 and folder1 say nothing about their role. Please give these names that match what they hold, with comments to match, so the duplicate and folder-creation logic reads correctly. Behaviour must stay the same.

The merge path works like this today. pstFolderCreation takes a source folder and builds a path. It reuses a matching folder under newpstStorage.RootFolder or creates it, choosing the container class from the name: IPF.Contact, IPF.Appointment, IPF.Task, IPF.Notes, IPF.Journal, or plain. For a backslash-separated path it walks one segment at a time and leaves the deepest one in the static field inboxFolder. Every AddMessage call and every ContentCount report then goes through that field. The name reads as if only the Inbox were involved, and anyone reading the contact or calendar branches would take it the wrong way. targetFolder says what it is, and the existing comments already call it "the target folder".

Duplicate detection has the same problem. The static fileSize is filled from PR_MESSAGE_SIZE on a MapiMessage or MessageInfo, or from ExchangeMessageInfo.Size on the online side. It is then checked against listMessageSize. Nothing here is a file size, and mixing it up with PST file sizes is easy in code that also deals with split and save paths. I'm renaming it messageSize. The parameter of the same name in MessageExists and office365MessageExists gets the same rename, along with their summary comment. On the online branch, subFolders1 holds the folders listed under MailboxInfo.RootUri, so it becomes mailboxFolders. folder1 holds the first segment of the slash path, which is created under the root and matched by DisplayName, so it becomes topFolder. The comment that mentions it gets updated too.

I'm doing a pure rename and not turning these statics into locals or return values. That would be cleaner, since pstFolderCreation returning the folder would drop the hidden coupling the comment "This sets targetFolder…" has to explain. But it changes how state flows between calls, and this task is about readability with no change in behaviour. A rename can be checked by inspection alone. The control flow stays exactly as it is: the seeding loop over EnumerateMessages, IndexOf returning -1 before an add, the size recorded immediately so that same-size items in one run count as duplicates, and AppendMessage with true.

What else has to change: a sibling class declares its own static inboxFolder and uses it in several AddMessage calls, so it gets the same rename to keep the two consistent. In that file a comment points to a hard-coded line number that will drift, so I'm rewording it to "below". The redundant (int) casts on the two int divisions there can go too, since they don't change the result. Because these fields and methods are public static, I still need to search the whole project for outside references to inboxFolder, fileSize, and for calls to MessageExists or office365MessageExists that use named arguments. Any of those would stop compiling after the rename.

The edge cases are mostly textual. Comments that mention the old names have to move with them. That includes the pstFolderCreation summary, the nested-walk comment and the MessageExists summary, or they become misleading in a new way. Local variables such as folderInfo and segment inside pstFolderCreation keep their names so they don't collide with the renamed field.

A test should pin the behaviour down rather than the names. Merging into an existing PST should skip items whose size matches ones already in the target folder. A nested path like A\B should end with items added to B. A contact-named folder should be created with IPF.Contact. folderItem should report the target's ContentCount. On the online side, a slash path should create only its top segment under the root before matching by DisplayName. These results should be identical before and after the rename.